At match start the four characters are not grouped by team. From left to right they come out orange, blue, orange, blue, so each side of the court has one character from each team. Each team's two characters should stand together: the two orange characters on the left and the two blue characters on the right. The keys should stay A, D, H, L from left to right. A split court is what the game is built around.

The setup loop in GameplayManager gives each orange character `characters[i*2]` and each blue character `characters[(numberOfCharacterPerPlayer - i) * 2 - 1]`. With two characters per player, orange gets slots 0 and 2 and blue gets slots 3 and 1. That is the interleaving. The fix is to fill orange from the left with `characters[i]`, and blue from the far right inward with `characters[numberOfCharacterPerPlayer*2 - 1 - i]`. The existing comment ("counted from the far right inward") still describes that.

Moving the slots also moves the keys, because each key is still read as `characterInputs[i*2]` and `[i*2+1]`. To keep A, D, H, L in position order, I reorder `characterInputs` to A, L, D, H. The alternative is to change the key indexing in the loop, but that would break the "even keys left, odd keys right" rule the comment describes. Reordering the array keeps that rule intact.

In the tests, the setup assertion keeps the x positions and keys as they are, and the expected sprites become charOrange, charOrange, charBlue, charBlue. The grounding test assumed character 3 was orange. It makes an orange character touch the ball and expects ballOrange, then places the ball at that character's x. So it should now use character 2 with the ball at -2.5, and character 3 becomes the plain grounded one using OnCollisionStay2D. The fourth character is still blue on the far right, so the rest of that test should need no edits, though the other tests that index characters probably need a look.